The generated interop accessors in the globalization calendar wrappers copy the native pointer returned by a runtime invoke or a static field read into a second local. That local is then used only in the null check or the pool lookup. The copy does nothing, makes the generated code noisier and harder to review, and is inconsistent about which local gets checked and which gets passed on. I want these getters to use the pointer they already hold directly. Behaviour must stay exactly the same: a zero pointer returns null, and anything else is wrapped through the object pool.

In the calendar wrapper, the getters for the era info array (get_CalEraInfo), for Eras and for the static yinfo field all follow the same pattern. Each gets an IntPtr either from il2cpp_runtime_invoke or by having il2cpp_field_static_get_value write into fieldValue. Each then assigns that value to another local and builds the return value from that second name. In the two invoke getters the zero test is on intPtr while Il2CppObjectPool.Get receives intPtr2. Both hold the same value, so this is correct, but it reads as if two different pointers were involved. I'll drop the extra local and use the original variable for both the comparison and the pool call.

I'm not adding a shared helper for "null or pool-get", even though the pattern repeats. These bodies are per-member generated accessors, and a helper would change their shape more than this cleanup needs. Removing the alias is the smallest edit that keeps each expression self-contained. The same tidy-up probably needs applying in the other wrapper files that use this alias pattern, including the spots that construct a wrapper directly or use an if/else instead of a ternary. In each of those, the zero check and the argument should end up on one variable.

The edge case to protect is the null path. When the pointer is IntPtr.Zero, these getters must return null without calling into the pool. For yinfo, the explicit (Il2CppObjectBase)null cast stays, though the conditional would still type correctly without it. The exception check through RaiseExceptionIfNecessary stays ahead of the return. A test should read each accessor with the native value both null and non-null. The null read should return null. A non-null read should return the wrapper Il2CppObjectPool.Get provides for that pointer.